When this method in SkillPanelManager runs again while an earlier EndShowEffectBar is still scheduled, the old call stays queued and fires early, so the effect bar closes before the new card move is done. Each run should leave exactly one end-of-effect-bar call, timed from that run.

Right now the method clears SkillActionCard.EndSetTargetEffectBar and resets the total direction time for both players. If a ShowDirection zoom-out is pending, it cancels it. Then it schedules EndShowEffectBar after CardMoveTime. An EndShowEffectBar that is already queued is deliberately left in place, and the comment says so. If the method runs twice within CardMoveTime, two invocations end up pending. The older one fires partway through the newer card move and ends the effect bar too soon. Then a second, redundant call follows.

The fix reuses the pattern that already handles ShowDirection: check IsInvoking("EndShowEffectBar") and call CancelInvoke on it before invoking again, and update the comment to match. I considered skipping the new Invoke when one is already pending, but that keeps the earlier and shorter deadline, so cancelling and rescheduling is the right choice. A test should call the method twice within CardMoveTime. It should confirm that EndShowEffectBar runs only once, about CardMoveTime after the second call.